Two of the recording interval options probably fire at the wrong period. The graph interval that should be 10 seconds and the longest CSV interval that should be 60 minutes each take their value from a constant meant for a different setting or unit. Both should fire at the intended period.

The two tables give the period for each selectable option. `rate_cnt` holds graph intervals in seconds and `csv_rate_cnt` holds CSV intervals in minutes. The graph table's middle entry and the CSV table's last entry borrow constants from the wrong domain. The graph table's second entry is `CSV_10MIN`, a constant named for the CSV 10-minute choice. The CSV table's last entry is `CNT_1MIN`, which is probably a count of seconds in one minute. If those constants hold their natural values, the graph option runs far slower than 10 s and the CSV option is not 60 minutes. Even if the numbers happen to match, the graph rate depends on a CSV setting, so a later change to one would silently shift the other.

I use the plain values 10 and 60, right next to the unit comments. Adding new constants for single use would add little. `CNT_1MIN` stays in the seconds table and `CSV_10MIN`/`CSV_30MIN` stay in the minutes table, where their units fit. Both tables keep their length and order, so the option indices the UI probably uses still line up. I still need to check how `interval_cnt` and `csv_cnt` are compared against these entries. A test should confirm that the graph options sample every 1, 10 and 60 seconds. It should also confirm that the CSV options write every 1, 10, 30 and 60 minutes, and that 0 probably means recording is off.